In the "Enviar a inbox" form, the inbox list grid is meant to keep the "Destino" column hidden, but that column can still show up. The "Archivar" form's grid has the same problem with its ID columns (ArchivadorID, CategoriaID, TipoID, SubtipoID). Users should see only the meaningful columns every time the list is loaded or reloaded, without internal or redundant fields cluttering the view.

Right now the method that loads the inbox list calls directoriesController.GetAllScanDirectories(), assigns the ArrayList to dt_listado_inbox.DataSource, and then immediately hides "Destino" if the column exists. Hiding straight after setting DataSource is fragile in WinForms. Auto-generated columns are not reliably in place, or final, at that point, especially before the control has a handle or is shown. They can also be regenerated later, which brings the column back. So the Contains check either misses the column or the hidden state gets lost.

I'll move the column-hiding into a DataBindingComplete handler on dt_listado_inbox and subscribe to it right where the grid is built, next to its other setup. DataBindingComplete fires after binding has finished, on the first load and on every rebind, so the rule always runs against the final column set. I'll keep the Contains guard because the bound type might not expose that property. The archive form has the identical pattern for its ID columns and gets the same treatment. Setting AutoGenerateColumns to false with hand-built columns would also work, but it is much more code for no benefit here. A test should load each form, refresh its list, and check that the targeted columns are present but have Visible set to false.